The layout dialog can reopen with one of its corner buttons still pressed from the last time it was shown. Each time it opens, none of the four corner buttons should be pressed, so the user starts from a clean state.

Initialise reads the language file once. Then, on every call, it sets loading to True and copies the main window's rows into the dialog: the console coordinates, colours and so on. It never touches the four corner toggles: tlcn_but, brcn_but, tlcv_but and brcv_but. These are CheckBoxes, so a toggle left checked when the dialog closed is still checked on the next ShowDialog. That is stale state the user did not choose this time.

The fix is to uncheck all four in Initialise, right after loading is set. Their CheckedChanged handlers probably check loading, so the reset should not fire whatever a press normally does. I need to confirm that before relying on it. The summary comment should also say the dialog starts with no corner button pressed. For a test, I run the layout dialog, check that brcn_but is unchecked on entry, and then close it normally.